The employee-resend rule for biometric clocks is keyed to the wrong manufacturer. Today it fires for HenryHenri devices whose model name contains "bio". It should fire for TopData bio models, so those clocks get every employee resent while other devices still get only unsent rows.

Right now the employee query keeps rows where _dataEnviado >= 0, which means everyone, only when the lowercased Fabricante equals FabricanteRelogio.HenryHenri and the model contains "bio". For all other devices it keeps only rows with _dataEnviado == 0. The service-side check that sends employees to bio models before collecting punches is keyed to TopData. That is where the full resend is needed. The repository condition should therefore name FabricanteRelogio.TopData, matching the enum spelling the other TopData comparisons use. I'll update the comment as well. This file also has a using for Dalririo.Ponto.Rep.BaseRepository.Repositories that I'm dropping, alongside the other BaseRepository usings being removed elsewhere.

A test should pin down two cases. A TopData device with "Bio" in its model, in any case, gets all employees back. A TopData non-bio device and a Henry bio device get only unsent ones.